Several local variable names across the codebase say something other than what the variable holds, and this misleads readers. In the page anticipator, the flag named `fechamentoCancelado` reads as if the closing were cancelled, when it actually means the page closes because of a cancellation evidence. Names should state their real meaning, with behaviour left unchanged.

In `AntecipadorPaginaLetraMusica`, the boolean is true when several conditions all hold. The observation's evidence type must be `CancelamentoPorLinhaAnterior` or `CancelamentoPorOutraLinha`. Its line index must equal `maiorIndiceConfirmado`. That index must be `IndiceUltimaLinhaVisivel`. `ExisteProximaPagina()` must return true. When the flag is set, the code sets the trigger line and calls `AvancarPagina`, which closes the page. The name `fechamentoCancelado` suggests the closing is cancelled, which is the opposite of what happens. `fechamentoPorCancelamento` states the cause correctly, so I rename it, both where it is declared and where the `if` reads it.

This is a pure rename. The condition, the `indiceLinhaGatilho` assignment and the message passed to `AvancarPagina` stay exactly as they are. The same cleanup runs through other files, for example `apostrofoBritanico` becomes `apostrofoIngles` and `gbLivres` becomes `gbNecessarios`. No test change is needed. Existing tests for recovery closing the page on a cancellation evidence should still pass without change.